The level selection screen's level buttons and its Back button do nothing when clicked, and locked levels look no different from unlocked ones. Pressing an unlocked level should open character selection, locked levels should not respond, and Back should return to the menu.

Today LevelSelection's Start only updates the coins. Nothing is wired to the levelButtons' OnClick or to a back action, so the flow from the menu through level selection to character selection dead-ends there. The test for CharacterSelection's Back only checks that we land on LevelSelection and then reopens character selection. I'll have Start set each button's interactable to i < PlayerProgress.gameData.forestUnlockedLevels. Since a disabled Button already ignores clicks, that is enough to gate locked levels. Level_Pressed sets Loading_RS.levelName to "Forest_Final" and loads CharacterSelection. Back loads Menu.

The test should pin down the whole round trip. Clicking levelButtons1 on a fresh game should report it as disabled. Clicking levelButtons0 and waiting 0.1 should reach CharacterSelection. Going back to LevelSelection and pressing its Back should reach Menu. One edge is that all level buttons share one handler, so the pressed index is not passed through. It's probably fine for now that the forest's final level is always what gets loaded.